When the unit system changes, the HUD stats panel over the viewport should only update its area unit label. At the moment it goes through a full rebind, both when the panel is built and on every unit change, which is more work than a unit switch needs. Several imports in this file are also no longer used and should go.

Right now the HUD stats panel setup hides `_hudStatsPanel`, calls `Rebind()` once, and then subscribes a `PropertyChanged` handler on `SyrarixData.GlobalSettings.UnitSystem` that calls `Rebind()` again. The only part of the panel that depends on units is probably the area unit label. Rebinding everything on each change likely redoes provider work for nothing. It may also work against the visibility logic in `UpdateHudStatsVisibility`, which runs once the providers are subscribed. I will point both the first call and the handler at `UpdateHudAreaUnitLabel()`, so the label is set at build time and again on each unit change.

The existing detach comment still applies: the handler is removed when the panel is disposed, so rebuilding the panel does not pile up handlers on the shared binding. I still need to check that nothing else relied on `Rebind()` running at this point. Now that the panel is split into partial files, several usings here (Networking, Documentation, Views, Windows, WPF, Rhino8) seem unused and can be dropped. A test should change the unit system and check two things: the label text updates, and the panel's visibility stays as it was.